The Reporting Services custom report items for linear and PDF417 barcodes keep the report item handed to them by the host in a field named `uciContext`. The name is unclear and does not say what the field holds. That makes `Process` and the `CustomData` setter harder to read. The field should be named after what it actually is. Behaviour must not change.

In `LinearReportServiceCRI` the host hands over a `CustomReportItem` through the `CustomData` setter, and the class stores it in a private field called `uciContext`. `Process` then reads `CustomProperties` from that field. It also uses the field's `Name` and `ID` to build the `Image` it stores in `generatedImage`. The "uci" prefix is unclear, and "Context" hides the fact that this is simply the report item itself. The type already names the concept well, so I am renaming the field to `customReportItem`.

The field is private, so the rename stays inside the class. I only need to update the three uses: the setter assignment, the `CustomProperties` read, and the `Name`/`ID` arguments to `new Image`. The setter, its public property name and every method signature stay as they are, so the host's calls still bind. `PDF417ReportServiceCRI` has the same field under the same name and the same three uses. I'll rename it there too so the two classes stay consistent. Nothing here needs a new test. The existing behaviour around `Process` should be unchanged, and a build plus the current tests is enough to confirm the rename is complete.